When the server refuses a tournament entry requested from the tournament lobby, the player gets no usable feedback. The loading indicator stays up, the manager stays busy, and the error message has nowhere to be shown, because the lobby is not one of the places messages can be parented. A refused entry should be reported once, in the lobby. The player should then be free to act again, the same way a refused give-up already ends its wait.

In TourGameManager, when a new-game request (m_bIsRequestNewGame) comes back with an error, the code only calls ShowErrorMsg(m_iServerErrorCode). It leaves the loading overlay up and the process status unchanged, so the manager probably still thinks a request is pending. The message itself also depends on the parent-lookup method. That method returns a transform only for GameManager.State.MainGame and BonusGame, and null otherwise, and its callers skip their UI work on null. From the tournament lobby, then, the refusal is silently dropped and the wait never ends.

I will make the refused-entry path call ShowLoading(false) and ChangeProccessStatus(ProccessStatus.IDLE) before showing the error, mirroring the refused give-up. I will also extend the parent lookup with a TournamentLobby branch that uses TournamentLobbyHost.Instance.m_MsgLayerObj. This is better than special-casing the error display, because every caller of the lookup gains the lobby. It does assume the lobby host instance exists whenever the status is TournamentLobby, which is worth checking. The lobby host stops setting IsTournament eagerly and sets it only on success, resetting IsLoading on refusal. That keeps a refused player out of any tournament. A test should pin down that a refused entry from the lobby clears loading, returns to IDLE, shows one message under the lobby's layer, and leaves IsTournament false.